`IsServiceOfType` on treadmill options is too lenient. It ignores the version after the last colon, so a request for ":2" matches a device that only reports ":1". It also accepts any service type that merely begins with the same prefix. Callers need a match only when the service type is the same and the requested version is no higher than the device's.

Today `IsServiceOfType` cuts the given service type at its last colon. It then checks whether `MyService.ServiceTypeIdentifier` starts with that prefix. So the version number is never compared, and a device claims support for versions it doesn't have. `StartsWith` also lets a longer device type match a shorter requested prefix. The fix is to split the device identifier at its own last colon too and require the two prefixes to be exactly equal. Then I parse the requested version with `Int32.TryParse` and require it to be no greater than the device's, so a non-numeric version such as "x" is rejected instead of throwing. An empty or colon-less string is probably already handled by the early return before the substring step; that needs a look.

The test should build options for a device of type ":3". Types ":3" and ":1" must match. Type ":4", a different schema domain, a non-numeric version, the empty string and a plain word with no colon must all fail. I also tidy `MyLoadServiceCallback` to use `?.Invoke`, so the event field is read only once.